When a player enters the game, every opened stage appears twice in the player's OpenedStageList. Any code that counts or iterates opened stages sees double. Each opened stage should be listed exactly once, and the player-model test should guard against this happening again.

The stage mapping in ClientClass copies proto.openedStageList.values into stages.OpenedStageList twice. It appends the list once, then appends pvpDailyRewardGotten, then appends the same opened-stage list again, so a server list of 1 and 2 ends up as 1, 2, 1, 2. The second append is simply a slip. I delete that one and keep the first, because the first already sits alongside the other list copies. I don't want to dedupe the result, since that would hide the real bug and could also collapse repeats the server actually sent. The neighbouring fields, such as RewardGottenList, are each appended once, and I leave them alone.

In PlayerModelTests, the enter-game fixture does not set any stages data today. I give it a StagesProto, built through Filled, with opened stages 1 and 2. Then I assert that player.Stages.OpenedStageList equals exactly {1, 2}. That pins both the contents and the count, so a duplicate append fails the test.